The spyro tag code is hard to follow because many names do not say what the code does. Some helpers have meaningless names. Several bool parameters are all just called "flag", though each means something different. The sub-state 8 and 9 handlers have names about encryption and retrying, but they only wait for read or write I/O. Several enums also carry second names for the same value, and some are misleading, such as an alias meaning "read pending" that actually equals Complete. I want names that describe behaviour, with each value reachable by one name only, and no change in what the code does.

The helper zu waits on ReadFigureBlocks through AwaitRead. Its comment says it then assembles the area image at +168 from the save memory, MagicMomentAll and RemainingDataAll back to back, and moves on to start state 2. The helper yw marks an area's header, magic moment and remaining data as checked and sets their valid bit from its bool. The names zu and yw tell a reader nothing. The bool parameters of yw, UpdateDataArea, ContinueStateMachine and AdvanceKeyAttempt are all called flag. In the first two it is the valid bit. In ContinueStateMachine it decides whether ProcessDataWrites runs now or the step returns Pending. In AdvanceKeyAttempt it lets a just-written area pass even when RefreshAreaHeader fails. I will name the bools valid, runNow and justWritten, rename the two helpers BuildAreaWrite and UpdateDataAreas, and fix the doc comments that refer to "flag".

HandleEncryptionFlag is sub-state 8. It waits until the rfid tag's I/O is over, then either goes on or fails if the transfer was cancelled. HandleRetryState is sub-state 9 and only calls HandleEncryptionFlag. Neither name fits, so they become HandleReadWait and HandleWriteWait. I keep HandleWriteWait as a thin delegate to HandleReadWait rather than folding the two together. The dispatcher's cases 8 and 9 stay separate this way, and the name at each call site says which kind of transfer is being awaited. The callers in this file are HandleReadPending, HandleWriteReady, HandleDataWrite and HandleSectorValidation. The dispatcher switch elsewhere also calls both handlers.

The enum aliases cause the worst misreadings. DataType.DEFAULT equals FIELD, SaveState.ERROR equals Failed, and StateMachineEvent has NONE, READPENDIG and STAGNANT for Pending, Complete and Error. Presence carries NotPresent, Off, Em, Solid0 and Solid1 beside the kPresence_ names, and SaveType has three long kRalrerexSpyroTag_SaveType_ names for ReadHeader, ReadMagicMoment and ReadRemainingData. Take the switch after ReadBlocks: its case READPENDIG returns 0 and really means the read is already complete, while NONE is the case that sets sub-state 8. The doc comment for CheckTagHeader says DEFAULT flags while the same bits are called FIELD everywhere else.

I could mark the aliases obsolete instead of deleting them. But the enums are internal, so every use is inside the project and can be rewritten at once. Keeping them would leave two names in circulation, so I remove them. Because the aliases share their values, removing them changes no value at all. One non-obvious mapping is Em, which is kPresence_Present, not "empty", so I need to read each use before replacing it.

Besides this file, the call sites I expect to touch are SetDataChecked, SetDataValid and the two other switches that use DEFAULT, CopyFromTag's ERROR cases, the ReadBlocks switch, the NotPresent return in the presence getter, the area initialisation loop that calls yw, and the three Tag_Load_* methods in SpyroPortal. Any remaining use of a removed alias, or any caller of a renamed helper elsewhere, will show up as a compile error, and I will follow those errors to find every site.

Tests should pin down that behaviour is unchanged:
- CopyFromTag with a zero size, or with an offset plus size past 1024, still sets the Failed save state.
- When ReadBlocks returns Pending, the code still enters sub-state 8 and returns 1.
- UpdateDataAreas still marks all three data types as checked, with the given valid value.
- AdvanceKeyAttempt with justWritten set still passes an area whose header refresh fails.
- The presence getter still returns the not-present value when there is no tag.